Several data services each build guest API addresses with their own private helper: the activity, ticket and guest document services, plus one more service. All of them do the same thing with the guests endpoint setting. The activity and ticket services also repeat the same code that asks the back end for a wallet pass and stores it as a .pkpass file in the documents folder. I'd like each of these behaviours to live in one shared place. Addresses, pass file locations and failure handling must stay exactly as they are, and the two services should not be able to drift apart in future.

Today the activity service builds its addresses with a private ActivitiesUri(path, query). It puts the path and an optional query into a UriBuilder seeded from GlobalSettings.GuestsEndpoint. Despite its name, it points at the guests endpoint like everything else. The ticket and guest document services each have a private Uri(path), and another service has a private GuestsUri(path). Both do the same work without the query. AddToWallet in the activity service posts an ActivityGuestDTO to "activity/addtowallet". It throws with the result's error on failure, then saves the returned value to passes/{activityReference}.pkpass under the documents path using SaveRemoteFileToLocal. The ticket service's AddToWalletAsync does the same with a TicketUpdateDTO and the ticket reference.

The problem is repetition, not a fault. Four copies of the address builder already differ slightly in signature, and two copies of the wallet flow can fall out of step the next time one is edited. The shared base class is the natural home. Both services already call SaveRemoteFileToLocal there, and they use _requestProvider, which the base probably holds too. So I'll add a protected static GuestsUri(path, query = null) and a protected generic wallet-pass method to it. The method takes the back-end path, the request object and the file name. It is generic over the request type because one caller sends ActivityGuestDTO and the other sends TicketUpdateDTO. A separate static helper class would need the request provider passed in, so the base class is simpler.

The activity service's AddToWallet can drop async and return the shared method's task directly. The shared method is itself async, so a failed result still surfaces as a faulted task. Callers that await see the same exception with the same message as before, including the case where the result is null. The ticket service still has to update its local ticket record after saving the pass, so it keeps awaiting the shared call and then continues as it does now.

The one-argument callers lose nothing with the optional query parameter. A null query was already what ActivitiesUri received when no query was given, so the produced address should not change. The service that declares its own private GuestsUri(path) must drop it. Otherwise it would hide the base version and leave two definitions to maintain. Every ActivitiesUri and Uri call site switches to GuestsUri, and all those private helpers go away.

Some imports have to move. The activity file no longer uses System.IO or SOLVORO.Mobile.Data.Services, so those usings go. The base class needs the DTO namespace for ResultDTO, SOLVORO.Mobile.Data.Services for IPathService, and Xamarin.Forms for DependencyService. The ticket service still uses Path and IPathService in FetchTicketsAsync, so its usings stay.

Tests should pin down the built addresses for a path alone and for a path with a query, such as the getbyexternalreference call with guestReference. They should check that both wallet flows save to passes/{reference}.pkpass under the documents path and return that path. A failed or null result should throw carrying the server's error text, and the ticket record update should still happen after a successful ticket pass download.